Two things the player should be able to do in a world currently don't work. First, walking up to a building's door or an open passage and using it does nothing. The character should go into the chunk behind it, which is created the first time it is entered. They should arrive at the entrance on the far side that pairs with that door, and be able to come back out at the same door. Second, when the character a player controls dies, nothing marks that death with a dead-player body. The death should leave bones in the chunk so the player can go on to pick a new character.

In the big switch over ability types in Ability, the case for Macrogame_ProcessPreDeathConsequences only hands the death to World.Instance.ProcessNPCDeath. The chunk-moving cases only cover things like EnterGroundLevelChunkOfCurrentRegion, which goes through EnterAnotherChunk and drops the entity at an outdoor tile found by FindOutdoorPointToSpawnAt. No case handles entering a linked chunk through a door or via an open passage, so using a door returns without moving anyone. No case gives a dying player-controlled actor its bones form either. The actor type data is gaining MetamorphosesIntoOnDeath set to PlayerBonesGameNotYetPaused and OnlyMetamorphOnDeathIfControlledByPlayer set to true. Nothing acts on those fields yet.

For the death I am keeping the existing ProcessNPCDeath call and adding a second step after it. If the type has actor sub-data, the flag is set, and World.Instance.GetPlayerControllingEntity returns someone, the entity is changed through PlayerEntityOnlyMetamorphoseInto into the configured death type. Checking the controlling player matters because the same type data applies to NPC-controlled characters, and those must die normally. I am putting this in the pre-death step and not the in-chunk death step so the change happens in place and the bones stay in the same chunk, which the combat test expects.

For doors, EnterLinkedChunkThroughDoor and EnterLinkedChunkViaOpenPassage both go to one new private helper, and only when the user, the target door and the door's chunk are all present. The helper only acts when Result.IsBeingGeneratedByThisProcess is true, which matches how the other chunk entries avoid double-generating. It asks the door for the DungeonNode behind it with GetLinkedDungeonNodeBehindDoorSim, using the queued use's TargetGemSocketIndexOrEntranceIndex, which also gives back an entrance index. It creates the metadata for that node if it does not exist yet. It then loads the chunk by ID, or generates it through MapGenerator if it is not loaded. I am not reusing EnterAnotherChunk because that works from a base type and an outdoor marker, and a door needs to land at a specific paired entrance.

Edge cases. If there is no node or no chunk, the result becomes TargetMissing instead of a silent no-op. The arrival entity comes from GetEntityWithEntranceToSpawnAt. If the entrance index has no definition there, I fall back to entrance 0. If there is no arrival entity at all, I fall back to the outdoor world-map entrance tile, so doors without a partner still put the character somewhere sensible.

The play test should walk to the tutorial house, press interact, and check several things. The new chunk's dungeon must belong to the house, and the character must stand on an interior-side entrance. Interacting again must return the character to the original chunk with X equal to the house's X. The combat test should let a monster kill the character and check that the character becomes a dead player in the same chunk. It should then check that the pick-new-character menu produces a live character.